When native code calls back into subViewportDraw on Domainmodel_BreakdownElementVersion and the other domain-model wrapper classes, the call should reach the implementation of the actual object, including any subclass override. Today a forced cast can route it elsewhere, so custom viewport drawing may be silently skipped.

The director callback SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw> and then calls subViewportDraw through an explicit cast of this to TD_RootIntegrated.OdGiDrawable. If subViewportDraw is a plain virtual override chain the cast changes nothing. But if this class or one of its subclasses declares its own subViewportDraw, for example with new, or in a way that OdGiDrawable's member does not dispatch to, the cast probably binds to OdGiDrawable's member. The native viewport draw would then miss the managed implementation. Calling this.subViewportDraw lets normal member lookup on this class decide, and that is what a director callback is meant to do.

I keep the GetRXObject conversion and every catch branch that forwards to DOMAINMODEL_Globals.throw_native_OdError as they are. The same cast appears in many sibling wrapper classes, spelled with different namespace qualifications, so each one needs the same edit. Other director methods that use this cast pattern still need a look. A test should subclass a wrapper, override subViewportDraw, trigger a native viewport draw, and assert the override runs once. It should also check that an OdEdEmptyInput thrown inside it still reaches throw_native_OdError.